The generated field accessors on the realtime client wrapper, and on several message and scope wrappers next to it, are cluttered with redundant casts. Field addresses go through `void*` and back to `IntPtr`, and `this` and the values go through `object` and `Il2CppObjectBase` before reaching the interop helpers. This makes a simple "base plus offset" read or write hard to scan and review. I'd like these accessors to express the address arithmetic and the calls directly. Every accessor must read and write exactly the same memory and behave the same as today, including on null.

In this file, three reference-typed setters on `RealtimeClient` work the same way: `callbackTargets`, `CallbackMessage` and `paramDictionaryPool`. Each gets the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `il2cpp_field_get_offset`, cast to `int`. The sum is wrapped in `(void*)` and then cast back to `(IntPtr)`, and that result goes to `il2cpp_gc_wbarrier_set_field` together with `Il2CppObjectBaseToPtr(value)`. The `clientWorkflow` accessor is different: it stores the enum inline. Its getter and setter compute the same sum, wrap it in `(void*)`, and then cast that to `ClientWorkflowOption*` to dereference it.

Those extra casts do nothing. `IntPtr + int` already yields an `IntPtr`, so turning it into `void*` and back gives the same value. For the enum field, C# allows a direct explicit conversion from `IntPtr` to `ClientWorkflowOption*`, so the `void*` step before it adds nothing either. The only result is long lines where the real operation, base plus offset, is buried in parentheses.

I'll make the setters pass `intPtr + (int)offset` straight to the write-barrier call, and have the enum accessors cast that sum directly to the enum pointer. I'm keeping the `IntPtr + int` form instead of switching to the `(byte*)intPtr + offset` form that some neighbouring wrappers use. That way the offset is still truncated to `int` as it is now, and the rewrite stays purely cosmetic. The same cleanup is needed in the other wrappers. In `ConnectionServiceScope`, `OnMasterClientSwitchedMsg`, `OnErrorInfoMsg` and `CallbackTargetChange`, the `(void*)` step goes away from their `byte*` arithmetic, and in the last three the `(Il2CppObjectBase)(object)` casts go away from `this` and from the values. Those types already derive from `Il2CppSystem.Object`, so the upcast happens implicitly. Those files keep their `(ulong)` or `(int)` offset casts. Other wrappers probably follow the same pattern and still need a look.

The edge cases stay as they are. A null value still turns into a zero pointer through `Il2CppObjectBaseToPtr`, and the write barrier stores that pointer, which clears the field. `Il2CppObjectBaseToPtrNotNull` still fails when the wrapper holds no native object. The inline enum is still read and written as raw memory with no barrier, and reference stores still go through the barrier. In `CallbackTargetChange`, the boolean still reads one byte and treats any nonzero value as true.

I need to be careful on one point. Removing `(void*)` must not change which overload or operator is picked. The `IntPtr` addition operator and the explicit pointer conversions are what make this work. Where a file does its arithmetic on `byte*`, the `(IntPtr)` wrapper around the sum has to stay in place, because `il2cpp_gc_wbarrier_set_field` takes an `IntPtr`. The obvious first check is that everything still compiles, since a dropped cast that was actually needed would show up there.

For tests, I'd pin down round trips against a live native object. Setting `clientWorkflow` and reading it back should return the same enum value. Setting `CallbackMessage` and the other reference fields to an object and then to null should give back that object and then null. In `CallbackTargetChange`, `AddTarget` should round-trip true and false, and `Target` should round-trip an object and null. If all of these match the behaviour before the cleanup, the addresses being read and written have not moved.